On the role management page, deleting selected roles always shows "删除数据成功!" and writes a delete entry to the system log. This happens even when nothing was removed because every selected role is still assigned to users. Users are told the delete worked when it did not, and the log records deletions that never happened. Show a warning that the role is in use when nothing was deleted. Also, the grid's record count should reflect the filtered rows, not the full table.

In the delete handler, each selected row's id goes through `judgementDelete(id, false)`. `BLL.Sys_RoleService.DeleteRole` runs only when that check passes, so roles still assigned to users are skipped without a message. After the loop, the handler calls `BindGrid()` and then always calls `Sys_LogService.AddLog` and `ShowNotify` with the success text. Neither step depends on whether any role was actually removed, and that is the bug. I will track this with a local boolean, set when `DeleteRole` runs. After rebinding, I log and show the success notice only if it is set. Otherwise I show "该角色已在【用户信息】中使用，不能删除！" with `MessageBoxIcon.Warning`. I chose one flag over collecting per-role failures to keep the change small. The side effect is that a mixed selection still reports plain success even though some roles were skipped. The comment above the check has to be updated to describe the new behaviour.

Separately, in `BindGrid` the `RecordCount` is set from the unfiltered table before `GetFilteredTable` runs. With a filter applied, the pager then counts rows the user cannot see. Moving the assignment after the filter fixes that.

Tests should cover three cases. Deleting only in-use roles shows the warning and writes no log entry. Deleting an unused role logs the deletion and shows the success text. Filtering the grid makes `RecordCount` equal the filtered row count.